The admin style page throws an invalid cast error when the "button_" control for the selected style category is not an HTML input button. It also fails when a category's style folder does not exist on disk yet. Both cases should just work: the matching button appears, and the style file can be written.

Today, both the initial load and ddlStyleCategory_SelectedIndexChanged look up "button_" plus the lower-cased folder name with FindControl. Each casts the result to HtmlInputButton only to set Visible. If any of those buttons is declared as another control type, such as a server Button, the cast throws even though the control exists. Only Visible is needed, and it lives on System.Web.UI.Control, so I will keep the result as a plain Control and drop the cast. That is simpler than matching each markup control to one type, and the lookup itself stays the same.

The method that resolves a style file path checks the path and throws HttpException 400 "Invalid style path." It never makes sure styleDir exists, so writing a style for a new category probably fails. I will call Directory.CreateDirectory(styleDir) after that check. An invalid path then still throws before any folder is made, and an existing folder is left as it is.

Tests should cover three cases. Selecting a category whose button is a non-HtmlInputButton control makes it visible. A fresh category gets its directory created. A rejected path still returns 400 and leaves nothing on disk.